The slider control's Value property does not reflect what the user does with the trackbar. After the thumb is dragged or moved with the keyboard, reading Value still returns the last value set in code. Arrow-key steps are also far too small compared with the configured small step. Value should report the thumb's real position, and keyboard steps should match the small step. Separately, font rescaling leaks a Graphics object each time it runs.

The control keeps a float `_value` and drives an integer trackbar, `tBar`. From `Convert.ToInt32(_value * 100)` I take it that the trackbar works in hundredths of the float value. The `Value` getter returns `_value` blindly, so any change the user makes directly on `tBar` is never read back. The small-step setter passes `_ticksmallStep` to `tBar.SmallChange` unscaled, which makes each arrow-key step one hundredth of the intended size.

I make the getter check whether `tBar.Value` still equals `Convert.ToInt32(_value * 100)`. If it does, I return `_value`, which keeps full float precision. If it does not, the user has moved the thumb, and I return `tBar.Value / 100f`. I prefer this to syncing on a trackbar event, because it needs no extra handler. I multiply SmallChange by 100 to match the scale. LargeChange probably needs the same review. In the font-zoom path, `CreateGraphics` returns a Graphics that is never freed, so I dispose it once the font is computed. Tests should move `tBar` programmatically and check that Value tracks it. They should also confirm that a value set in code with fine precision, such as 1.234, reads back exactly.